Modbus devices on a serial node's RS-485 line do not always end up bound to that node's live serial interface. When the interface shows up only after the node's device is already known, the Modbus devices stay unbound and cannot communicate. They should be bound whenever the live serial interface of their serial node appears, whatever the order in which things arrive.

Right now this Modbus manager wires Modbus devices to a serial interface only in reaction to device-manager events (LiveDeviceAdded, LiveDeviceRemoved, SympholightInstancesChanged) and system-model events (AttributeChanged, DeviceConnected, Cleared). It never listens to _serialInterfaceRepository. SetSerialInterfaceBySerialMasterDevice therefore probably runs when the serial master device appears, and if that node's ISerialInterface is not yet registered at that point, the lookup finds nothing. Later, when the interface is registered, nothing triggers a second attempt, so the Modbus devices on that RS-485 line stay unbound. I could try to delay or retry from the device-side handlers, but the interface registering is the event that actually matters. So I subscribe to InterfaceAdded and, in the handler, resolve the managed device via _devicesManager.GetManagedDevice(e.Value.Device) and reuse SetSerialInterfaceBySerialMasterDevice. Reusing the existing path keeps the binding rules in one place.

I also unsubscribe in the dispose block beside the other handlers. Edge case: GetManagedDevice may return null if the interface's device is not managed yet. I still need to check that SetSerialInterfaceBySerialMasterDevice tolerates null and that running it twice for the same node is harmless. A test should register the serial master device first, add its interface afterwards, and assert that the Modbus devices on that line are bound. It should also check that after disposal, adding an interface no longer reaches this manager.